Each test class currently carries its own copy of the "wait until a condition holds" helper, and sometimes its own song-making helper too. These copies differ in timeout, in polling interval, in whether the condition runs on the main looper, and in how a failure is reported. The podcast/feed tests use a private Wait helper of this kind. The goal is for every test class to share one waiting helper. Then waits behave the same everywhere, and timing fixes only need to be made once.

In this file, Wait polls the condition up to 100 times with a 50 ms sleep between tries, then asserts it one last time. The playback tests have their own Until, which runs the condition on Looper.MainLooper with a 4000 ms default. The session tests use WaitFor with a 10 s limit and no looper hop. The ads tests have an Until with 8000 ms. Song factories are duplicated in the same way, and the ads tests even reach across into PlaybackTests.Song. The drift is the problem: the same kind of wait is more or less patient, and may or may not touch state off the main thread, depending on which file it sits in.

I'm putting one Until (and the shared Song) on AppFixture and pulling it in with a `using static Music.Tests.AppFixture` in each test class, rather than having classes reach into each other. Here that means deleting Wait and turning its three calls in the podcast refresh test, plus the playlist sync wait, into Until.

Edge cases matter. The shared Until probably runs conditions on the main looper, so a condition that itself hops to the main thread could block. Host.Screen() and store reads in these lambdas need a check. The session tests will need to capture Service before waiting, which hints at this. Timeouts change too: this file goes from roughly 5 s of polling to whatever AppFixture sets. The refresh and sync waits should still pass within that, and on failure they should report a timeout, not a bare assertion.